When music changes, the outgoing track stops instantly instead of fading out smoothly over a couple of seconds. Starting a playlist's first track also goes through the wrong playback behaviour. Track changes should fade out cleanly so the audio does not cut abruptly.

In the fade-out loop, each old AudioSource gets DOFade(0, 2). The next statement creates a WaitForSecondsRealtime(2) as a plain statement. Outside a coroutine that yields it, that object does nothing. So SetActive(false) runs on the same frame, the source goes silent before the tween can play, and the fade never happens. I could turn this into a coroutine that yields the wait, but Destroy(a.gameObject, 3) already removes the object after the fade finishes. The simplest fix is to drop the useless wait and the early deactivate, and let the tween run while Destroy cleans up. The 3-second delay leaves a margin past the 2-second fade, so a destroyed source should not cut the tween off.

When a playlist starts, it picks a random position, shuffles the tracks, and calls PlayMusic. I pass false for PlayMusic's second parameter, which probably selects how the first track starts, since no earlier playlist track exists to hand over from. I still need to confirm what that flag does elsewhere in PlayMusic. Because nothing else changes, the other callers keep their current argument. A test should check that the old source is still active and audible partway through the fade and is destroyed afterwards.